Tidy the supply-order (补单) code in the finance trade view model. Today the confirmation prompt and the check for resuming a paused flow pass through temporary locals that add nothing, which makes the logic harder to read. The code should say the same thing more directly, and the behaviour must stay exactly as it is.

In the supply flow I store the dialog title "确认补单" in a local `title`, and that local is used only once, in the `WindowManager.Confirm` call. Further down, inside the loop that folds matched quantities and amounts into `order`, I declare a nullable `FixedFinanceOrder o`. I set it to `FinanceTradeOrder` only when `order.ID == FinanceTradeOrder.ID`, and then I test `o != null && o.IsPause`. That is a roundabout way of asking whether the order is the current finance trade order and whether that order is paused. Neither local carries state past its check, so both can go.

I will pass the title literal straight into `Confirm`. I will also merge the condition into `order.ID == FinanceTradeOrder.ID && FinanceTradeOrder.IsPause`. Short-circuit evaluation keeps the order of evaluation the same as before, so `IsPause` is still only read when the IDs match. The one edge case is `FinanceTradeOrder` being null. The old code already dereferenced it in the ID comparison, so nothing changes there. The body that looks up `_supplyOrders` stays as it is. A test should confirm that a paused matching order still resumes, and that an unpaused or non-matching order does not.